When a parent's begin-appearance transition forwards to its children only because forwarding is forced (while ShouldAutomaticallyForwardAppearanceMethods is false), the matching end-appearance call does not forward. Children get a "will appear/disappear" callback and never the matching "did appear/disappear", so their appearance state stays stuck in transition. Begin and end should always forward together.

Right now the begin path forwards to loaded children when either ShouldAutomaticallyForwardAppearanceMethods or forceAutomaticallyForwardAppearanceMethods is true. The end path, which runs once appearanceTransitionStack drops to 0, checks only ShouldAutomaticallyForwardAppearanceMethods. When the begin is forced, the two conditions disagree. The same thing happens if the override's value changes between begin and end. Children end up with unbalanced callbacks.

I will record the decision in a new field, appearanceTransitionIsForwarded, at the point where the begin sets appearanceTransitionStack to 1. The end path will read that field instead of evaluating its own condition. I prefer this to adding the force flag to the end check, because the force flag is probably only a parameter of the begin call, and storing the decision also protects against the property changing mid-transition. Nested begins that only bump the stack should leave the flag alone.

A test should force-forward a begin on a controller whose ShouldAutomaticallyForwardAppearanceMethods is false. It should then check that loaded children get both the begin and the end callbacks, with the children ending before the parent. Other callers that pass the force option still need a look.